The `SqlName` attribute is applied with many overlapping flag spellings: `isPrimaryKey`, `isRead`, `isAutoDefault`, `isNeverSave`, `isLoadOnly`, `hasDefault` and others. Columns that mean the same thing are marked in different ways, so it is hard to tell what gets saved. Each concept, whether primary key, never-written column or auto-increment, should have a single spelling used consistently across all DAO classes.

In `RkItemTrainingLnk` both key columns use `isPrimaryKey:true`, and `Created` carries `isRead:true, isAutoDefault:true`. Other DAO classes express the same idea, a column the database fills and the code only reads, as `isNeverSave`, `isLoadOnly`, `hasDefault`, `isTriggerInsert`, `provideValueOnInsert` or `isVersionStamp`. The result is drift: different classes use different vocabularies, though some share a spelling. I am collapsing everything onto three named arguments: `PrimaryKey`, `ReadOnly` and `AutoIncrement`. Here the keys become `PrimaryKey: true` and `Created` becomes `ReadOnly: true`. A separate "has default" marker adds nothing once the column is never written. I prefer this to keeping the old names as aliases, because aliases would keep the inconsistency alive.

Every usage has to change at once, because the old parameter names will stop compiling. Some old flags, like `provideValueOnInsert`, read as if the code supplies the value. Mapping those to `ReadOnly` needs a check that inserts really relied on the column default. `Created` still keeps its private setter, and its doc comment about `DateTime.MinValue` still holds. A test should pin down two things: read-only columns are left out of INSERT/UPDATE statements but still filled from a SELECT, and composite primary keys still drive WHERE clauses.